In the MultiMove add-in, the code that deletes selected move and action instructions from their path procedure uses one-letter variable names (p, t). This makes the cleanup loop hard to read and maintain. The names should say what they hold, with behaviour unchanged.

When a selected object is an RsMoveInstruction or an RsActionInstruction, the loop casts it, takes its Parent as an RsPathProcedure, and removes it from that procedure's Instructions. It does this inside a try whose catch deliberately swallows errors so the user is not buried in error messages. The locals are called p and t. "p" reads like "path" but actually holds the instruction, and "t" holds the path. That is misleading, especially since the same code appears twice. I'll rename them to instruction and path in both blocks.

I'm keeping the logic exactly as it is: the as-casts, the try/catch, and the silent failure, including a null Parent ending up in the catch. I'm also not merging the two nearly identical blocks into a shared helper. This is meant to be a readability fix only, and merging would go beyond that. The names are local to each try block, so they can't clash with anything else. No test is needed beyond checking that the project compiles and that deleting instructions works as before.